HalloweenReward decides a reward's icon scale and its claim animation by comparing the reward type's raw integer against the magic numbers 2 and 3. That hides which reward kinds are meant and breaks silently if the enum is reordered. Both checks should name the enum members they depend on.

Right now the setup path in HalloweenReward shrinks the icon to 0.75 when (int)_reward.type is greater than 2. The claim path runs the earned-icon coroutine when the cast value is 3 or more. The comment says these two splits should agree, but a reader can only confirm that by doing the arithmetic, and neither number says which reward kind sits at the boundary. I'll compare against HalloweenRewardType members directly instead. Greater than Fuel should match the old "> 2", and at-or-above Box should match ">= 3". That only holds if Fuel is the member with value 2 and Box is the one with value 3, so I still need to check the enum declaration before relying on it.

I'm keeping the enum-ordering approach, since C# allows relational operators on enums and that keeps the change minimal. An explicit set of types would be sturdier but is a bigger change. A test should pin down that each type gets the same icon scale and the same claim animation as before.